When a toast is shown with a custom auto-hide duration, that duration sticks. Later toasts that rely on the default timing keep using the last custom value rather than the inspector-configured default. Each toast without an explicit duration should fall back to the configured default.

In `Show`, `timeAutoHide` is assigned `autoHide` when it is nonzero and otherwise keeps its current value. Since `timeAutoHide` is the same public field that holds the inspector default, one call with a custom duration overwrites it. Every later call that passes 0 then inherits that override. The root cause is that one field serves as both the configured default and the per-show working value.

I'll capture the configured value once in `Awake` into a private `defaultAutoHide` and fall back to it in `Show`. I'm doing this instead of passing the duration around as a local, because whatever reads `timeAutoHide` to schedule the hide probably expects the field to be set. Caching in `Awake` means changes made at runtime to `timeAutoHide` from outside no longer count as the default, which is acceptable. A test should show a toast with a custom duration, then one with 0, and check that the second uses the inspector value.